Several tracelog and logging problems need fixing together. On shutdown the raw input, raw output and audit log writers are never flushed or closed, so their tail can be lost. Each restart wipes audit.log instead of adding to it. A thread-stopping loop can spin forever when its inner condition does not hold. Paging through trace messages from a start index returns the wrong messages. The logs should be complete and persistent, and shutdown and paging should behave correctly.

The shutdown routine already tears down some resources, each in its own try/catch, before it stops the server port thread. It never touches m_StreamRawIn, m_StreamRawOut or m_StreamAudit, so buffered data stays in memory and the files stay open. I'll add the same pattern for each one: check for null, then Flush, Close and set the field to null, swallowing exceptions so one failure does not stop the rest of the shutdown. The audit writer is opened with append set to false, which truncates audit.log on every start. An audit trail should survive restarts, so I'll pass true. In the loop just before KillThread(realId), the outer if has no else, so when its condition fails the loop never exits. An else that breaks lets it fall through to KillThread. Whether that condition can change while the loop runs still needs a look, but breaking seems to match the intent.

In the message retrieval loop, entries with i < nStartIdx are skipped with continue, but idxCurrentMsg is not moved. The ring-buffer position therefore falls out of step with i, and the messages returned after the skip come from the wrong slots. I'll decrement idxCurrentMsg on each skip and wrap from -1 to MAX_TRACELOG_MESSAGE_SIZE - 1, which probably mirrors how the rest of the loop walks backward. A test should request messages with a nonzero start index across the buffer wrap point and check which messages come back.